The application crashes on startup and when loading commands if the default protocol files (the Modbus TCP/RTU definition and command files) are not present in the working directory. That happens, for example, when it is launched from a shortcut with a different start folder. Missing defaults should simply be skipped so the program still starts.

Right now, when a per-user copy in appDir is missing, the code calls File.Copy from a path relative to the working directory. It does this for modbusTcp.txt, modbusRTU.txt, modbusTcpCmd.txt and modbusRtuCmd.txt. If that source file is not in the current directory, File.Copy throws and the exception escapes startup or LoadCommand. The fix is to seed the per-user copy only when both conditions hold: the copy is absent and the source exists. I'm not wrapping the copy in try/catch, because that would also hide real I/O failures. Note the RTU definition source is spelled modbusRTU.txt while the destination is modbusRtu.txt. The existence check has to test the same source name the copy uses.

After skipping a copy, the appDir file may still be missing. The code that later reads these files probably needs a look to make sure it tolerates a missing file. The compoway.txt seeding elsewhere has the same pattern and gets the same guard. A test should launch with none of the source files in the working directory and expect no exception. With the sources present, it should expect the copies to be made, and an existing appDir copy should never be overwritten.